Code across the game, including callers in the in-game and view layers, refers to unit master data enum members by older or alternative names. Examples are a self-bomb attack kind, a "near distance" target order, several legacy unit kinds such as UNIT, SOLDIER and HEAL, and a "tower only" servant-priority value. None of these names exist in the unit master data, so the project does not compile. These names need to resolve to the correct existing values without changing behaviour.

The unit master data defines its enums only under current names. The attack kind enum has NONE, CREATE_SOON_BUFF, MAGIC_RANGE, DISTANCE_CREATE and others. The target order starts at NEAR_POS = 0. The unit kind enum has SERVANT, NOT_USE, CAMP_WALL, BRIDGE and so on. Callers still use the old spellings, such as UnitMasterData.UnitType.UNIT, and compare against AttackKind.NONE. The fix is to add aliases inside the existing enums, for example SELFBOMB = NONE, NEAR_DISTANCE = NEAR_POS, and UNIT, UNIT_GENERAL, SOLDIER and BACHELOR all equal to SERVANT, with HEAL = NOT_USE. Because each alias shares the underlying value, serialized data and comparisons keep working. Adding new members with their own values would shift the numbering and corrupt master data. Placing an alias after the last real member keeps the auto-increment of the members before it unchanged.

One consequence is that a self-bomb unit compares equal to NONE, so "no attack" checks also match self-bomb units. That fits the comment that it has no attack, but I still need to look at how callers use it. Enum.ToString and switch statements on aliased values can also behave unexpectedly, because duplicate case labels will not compile. The servant-priority value is an int field, so I will expose ATTACK_TOWER = 0 through a static class of constants rather than an enum. Tests should check that each alias equals its target value and that the existing numeric values stay the same.